The column result form no longer builds against the current model enums. It still refers to judgement, pressing-direction and calculation-judgement values that the model no longer has, such as DispJudge.Good, PressDir.XPlus and CalcJudge.NotCalc. The form must use the model's current names so the OK/NG selection buttons and the shear print list pick the same columns and directions as before. Printing has two more faults. A report section with no data source throws when its row count is taken. The progress counter is hooked to the wrong report, so it probably does not track the rows actually printed.

The form uses an older set of enum member names. The select-OK handler checks an item when its DispJudgement is DispJudge.Good or DispJudge.Excellent. The select-NG handler checks Bad or Error. The shear print list is built from PressDir.XPlus, XMinus, YPlus and YMinus, and it filters on CalcJudge.NotCalc and CalcJudge.Good. The model now names these DispJudge.OK, OK_C, NG_M and NG_Q. Pressing directions are now XL, XR, YL and YR, and the calculation judgements are NoneByBending and OK. The sibling forms are moving to the same names at the same time. One list form now checks OK/OK_C and NG_M/NG_Q. The expression wrapper treats XR and YR as the R side and XL and XR as the X axis. ShearExpression defaults to PressDir.XL.

I want to rename the references, not add an alias layer or compare against raw integers. The mapping has to match the other forms exactly. Good/Excellent becomes OK/OK_C, and Bad/Error becomes NG_M/NG_Q. XPlus goes to XL, XMinus to XR, YPlus to YL and YMinus to YR, which agrees with the L/R split the expression wrapper uses. NotCalc becomes NoneByBending and Good becomes OK. If I get any pair wrong, the code still compiles but the filter or table picks the wrong entries, so I check each pair against the sibling forms.

The shear list keeps its ten entries in the same order. Long term appears at the X and Y L directions, and short and ultimate each cover all four directions. The filtering rules must keep their meaning under the new names. In biaxial mode, long-term rows are kept only at XL, and snowfall short-term rows only at XL. In uniaxial mode, snowfall short-term rows are kept at XL and YL. The QJudge value is still cast to CalcJudge. Option1 still hides the NoneByBending case and Option2 hides the OK case.

The print routine has two faults of its own. First, param.listCnt is read from source.Count before the null check that guards the FetchData wiring. A null source therefore throws before it can get there. I make listCnt 0 when source is null, so the existing guard works as meant. Second, the FetchData delegate that bumps completeOperation and calls updateProgress is attached to mainReport. The rows come from report, the report whose DataSource was just set to source. The handler belongs on that report so progress probably advances once per row actually fetched. Leaving it on mainReport would likely register the handler on the wrong report once per section.

The other forms need the same renames: the situation text uses SnowType.Heavy and LoadType.Snowfall, and CalFormulaQuFor1 has new members. I also need to check any resource or enum-to-text mapping keyed on the old names. The "nondirectional" property now means a short-term case under snowfall, which matches the snowfall rule here.

Tests should pin these down. The OK button checks exactly the OK and OK_C columns, and the NG button checks exactly NG_M and NG_Q. Any other judgement stays unchecked by both. For biaxial and uniaxial snowfall, the shear print list keeps the expected directions. Option1 and Option2 hide NoneByBending and OK items. A report section with a null source prints with listCnt 0 and no exception. Progress advances by one per row fetched from the section's own report.